The settings screen code no longer lines up with the project. It imports a repository namespace that has been renamed. Its save handler also moves focus to a control that looks like a checkbox, but fetches it as a text field. Saving settings should build and run reliably. It should always validate the field being edited before deciding whether to save.

Right now `saveSettingsButton_Click` looks up `showAllRecordsCheck` as an `EditText` and calls `RequestFocus` on it. The only aim is to take focus off whatever field is being edited, so that field's FocusChange validation runs before the validity dictionaries are checked. The name suggests a checkbox, so the typed lookup probably fails at runtime or does not take focus as intended. The file also imports `BovineHerdRegister.DataRepositories`. The repository types now probably live under `BovineHerdRegister.DataAccess`, which the new application class uses, so the import has to follow.

I'll point the focus steal at a dedicated hidden edit in the buttons area, `buttonsDummyEdit`, rather than at a real input. A real field would run its own validation and put the cursor somewhere the user didn't choose. The record screen is moving to a dummy edit in the same way. The settings layout needs that focusable view, and the other files need the same namespace and resource-id renames. The save check itself stays as it is: both dictionaries must hold no false value, and an empty dictionary passes. A test should type an invalid value, tap save while that field still has focus, and confirm the screen stays open. Tapping save with valid values should save.